The flag and name placement code in PlayerHandler is hard to follow. The flag RPC has a parameter `index` (which country flag) and a local `_index` (which screen slot), and they are easy to confuse. The name loop calls a single player `players` and keeps a counter that nothing reads. Please tidy these names and drop the dead code, with no change in behaviour.

Right now the flag RPC uses `photonView2.IsMine` to pick slot 0 or 1 and stores it in `_index`. It then passes the parameter `index` into `CountryFlags` and `_index` into `brain.FlagPositions`. The comment "index must be a valid position in CountryFlags" is about the parameter, yet the local's name makes it look as if it could mean either one. A swap here would go unnoticed in review. I'm renaming the local to `slot` so each name says what it holds, and leaving the parameter alone, since it is the RPC's signature. In the name RPC, the foreach variable `players` holds one `Photon.Realtime.Player`, so it becomes `player`. `MyActorNumber` is a local that only ever gets incremented and is never read, so I'm deleting it, including the `continue` branch's increment.

None of this changes behaviour. The owner's label still goes into `playerNames[0]` and everyone else's into `playerNames[1]`. That includes the three-player case the comment mentions, where slot 1 gets two labels. I'm keeping that as it is on purpose, because this is a readability pass. The same pass renames vague locals in other scripts, such as `hitDirection` to `hitDistance` for the raycast distance and `scc` to `scoreSystem`. A check should confirm the same result as before: the local player's flag and name land in slot 0, and the opponent's land in slot 1.